When a WebCaptcha in FormSubmissionTimeout protection mode receives a post-back after the session has expired (no session cookie), the page should still run the button handler but report Page.IsValid as false. This behaviour needs a test, so a regression cannot silently let such post-backs validate.

The rules region of this test class covers several WebCaptcha protection behaviours, but nothing checks FormSubmissionTimeout when the session is gone. In that mode the captcha probably keeps its submission state in session. If a post-back arrives without the session cookie, that state is missing, and the control must treat the submission as invalid rather than passing it. I don't want to lean on the rendered markup for this. I would rather observe validation the way the other tests do: a Go handler appends "GO valid=" plus Page.IsValid to Log, and PageSite.LogComment reads that value back.

The test writes a small page holding the captcha and a button, does a GET, then posts "go" from that first response. PageSite.Post is expected to send no session cookie, which matches the comment on the post. That helper behaviour still needs checking. The test should pin down two things: the post returns status 200, so the page does not throw, with PageSite.Error giving the message on failure, and the log contains "GO valid=False;".